When a photo has no EXIF orientation tag, the image service should leave it upright and keep its width and height. Today that case has no test. A regression could quietly rotate or swap the dimensions of plain photos tourists upload as receipts.

DroidImageService.ResizeAndRotate takes a file path, two target dimensions of 700, and a further argument (1 here). It returns the encoded bytes. Its existing checks probably lean on photos that carry orientation metadata. The ordinary case is a JPEG with no orientation tag at all, and how the rotation logic treats a missing tag still needs a look. If it falls back to some default rotation, a landscape shot would come out portrait. I want a test that pins this behaviour down.

I generate the input with ImageSharp: a white 40×20 Rgba32 image saved as JPEG into a fresh temp subdirectory. That builds a file with no orientation tag and needs no fixture files. I load the returned bytes back with Image.Load and assert the width is still 40 and the height 20. Since the image is already below the 700 limits, any change in dimensions points to an unwanted rotation, not resizing. Nothing else changes apart from the ImageSharp imports.